In the SDNR Connect export plugin, the flag used by the "add database" and "add task" dialog loops is named `noDuplicates`, yet it holds true when a duplicate has been found. The loops keep reopening the dialog while this flag is true, so the name says the opposite of what the code does. That makes the retry logic and the duplicate warnings hard to follow and easy to break in a later edit. The flag's name should match its meaning in both places, and how the dialogs behave must not change.

In the database update path, a do/while loop sets `noDuplicates` to whether `newDbNode.Children` already has a child whose name equals the selected database's name. When that is true, it shows the "Diese Datenbank wurde schon konfiguriert" warning, and the loop repeats while the flag is true and `dialogResult` is OK. The new-task path does the same in a while loop. There the flag is true when `selectedTaskNode` exists and its name equals `form.TaskName`, or when `selectedDbNode` already has a child with that name. The loop goes on while the flag is true, the dialog returns OK, and the task name is not blank. In both places the flag starts as true, so it does not block the first pass. So the variable means "a duplicate exists", and `noDuplicates` reads as its inverse. Anyone reading `while (noDuplicates && ...)` would expect the loop to stop on duplicates, not to repeat because of them.

One option is to invert the stored value so that the name fits. That would mean negating both the assignment and every check, and it risks a change in behaviour, most of all with the true initial value that drives the first pass. A plain rename to `isDuplicate` keeps every assignment, condition and initial value exactly as it is. Only the reading changes. The variable is local to each method, so I only rename it inside those two blocks, and nothing outside them needs to change.

Nothing should change at runtime. If there are tests, they should check that picking an existing database or task name shows the warning and reopens the dialog, that a unique name ends the loop and sets `_modified`, and that cancelling ends the loop.